The tower-demon battle test covers the flow only loosely. It checks that the fight button requests the next floor and that "continue" asks for the one after, but it never checks which floor the chapter list highlights as selected. It also never checks that the win window lists the rewards the server sent. I want the test to pin both of these, so that a regression in floor highlighting or reward display gets caught.

Right now the test waits until curRadioNum on the TowerDemonModel reaches 2 and the clear-fight button hides. Then it clicks fight, asserts tower_num 3, and replies with a MsgTowerDemonFightResult that has no items. After that it checks only the continue button's request and that WndFightSuc closes. An empty reward list means the drop grid is never exercised. Nothing looks at the per-floor selection state either.

I'll read the chapter from scrowView/grid at child index 1. I'm skipping index 0 because it is probably the row template. On that chapter, headerItem3/imgSelectBg should be active and headerItem2's should not, which pins down that the next floor and not the cleared one is highlighted. For the rewards, I'll add two RewardItem messages with the same itemid and nums 2 and 3, so each cell can be identified by its count. I'll read dropItemGrid children 1 and 2, again assuming child 0 is a template, and compare their "text" labels to "2" and "3" in order. That catches both a missing cell and wrong ordering. Distinct nums are better than distinct item ids because the count text is what the cell shows directly. The Select call needs System.Linq, which may need a using directive if the file doesn't already have one.